When the filter text in this control changes quickly, the shown list can be wrong. A slow, older filter run can finish last and overwrite the results for the newest text. A run that starts before the strings have loaded filters nothing. The list should always match the current filter.

Right now the filter setter starts a Task that reads mFilter__ and mValues__ only when it actually runs. If the user types "a" and then "ab", both tasks may read "ab", or they may each read whatever the field holds at that moment. Either task can finish last and assign Values. On top of that, mValues__ may still be empty if the strings are still loading, so the result is empty or stale. I'll capture the filter in a local when the task is created. I'll also filter mLoadStrings__.Result, which blocks until the load finishes, instead of mValues__. I'm not adding locking or cancellation tokens. Each task just checks whether its captured filter still equals mFilter__ before assigning Values and raising OnPropertyChanged, and returns quietly if a newer filter has been set.

The lower-casing on both sides stays, so the case-insensitive "Ab" example still holds. A test should set two filters in quick succession and assert that Values reflects only the last one. It should also show that a filter set before loading completes still produces results once loading is done.